When I drag an atom to a new position within its own parent in design mode, it should keep its original place in the parent's child order. Today it can end up at a different index, so the z-order and layering of a page change just because an element was moved.

In the drag-drop handling in the app manager, the branch that restores the original Z position has a condition on `_curParent == _origParent`, on `!_curParent.IsAutoArrange()`, and on the mode. It currently requires `_modeHandler.ModeType != ApplicationMode.Design`. So in design mode, which is exactly where users drag atoms around on a page, the branch is skipped. It sets `insertPos.Z` back to `_origPos.Z` and clears the placeholder before insert. The comment there says the purpose is keeping the Z-index when the parent is unchanged. The inverted comparison looks like a plain slip, so I flip it to `==` and leave the other conditions as they are.

The existing drag test puts a single label on the page, so it cannot catch a reorder. I add a second label to the page, drag the first one, and assert it is still `page.Children[0]` after the drag. I keep the existing assertions on its new location, (60, 40), and on `page.IsDirty`.